The bool-to-byte packing helpers in the ModBus code keep single-use temporaries: a byte-length variable that is only passed to the array allocation, and an index variable that is only used once. This adds noise to code that should read as one clear expression per step. Inline them so the helpers are easier to read, with output and behavior unchanged.

The first helper packs a bool array LSB first into bytes. It computes resultBytesLength from GetNeedBytesCountForGivenBits(data.Length) just to size the new array. The offset/count variant does the same with count, and inside its loop it stores i + offset in dataIndex only to index data once. None of these locals are read again, so I can fold each call or sum straight into the one place it is used. The sizing, the OR of each true bit into result[i / 8] at bit i % 8, and the zero-filled unused high bits all stay the same. The comments about sizing and out-of-range indexing still hold, so I keep them.

I leave behavior alone. An offset+count past the end of data still throws IndexOutOfRangeException, as the existing comment says, and adding a range check is a separate decision. The same kind of temporary inlining applies in a few other places in the ModBus code, and I can handle those alongside. Existing tests should pin byte output for, say, 10 bools (two bytes, element 9 in bit 1 of the second byte) and for a nonzero offset, and they should pass unchanged.